When a player's fighter signs with a league, the league's rankings for that weight class should hold no more than the league's configured fighter count. When the fighter leaves, another fighter should fill his spot so the league keeps its full size rather than shrinking by one.

Today, moving a fighter to a new league only drops non-player fighters while the weight class holds at least MAX_LEAGUE_FIGHTERS. Smaller leagues have a lower NumFighters in BalanceDatabase.FightLeagues, so a signing pushes them one over their size. The fix is to cap the loop at the smaller of that league's NumFighters and MAX_LEAGUE_FIGHTERS. Then the new fighter lands at the bottom, which for a full league is rank numFighters - 1 in the zero-based rank, and the lowest non-player is dropped. The existing null check on the dropped fighter still guards against a league made up only of player fighters.

On the leaving side, old_l.RemoveFighter is called but its result is ignored, so the league just shrinks. I want RemoveFighter to report whether the fighter was actually there, and only then call AddReplacementFighter. This avoids padding a league he was never ranked in. RemoveFighter's return value and AddReplacementFighter probably need adding or checking elsewhere. A test should sign a prospect into a tier-1 league, check that his rankings entry shows the last number, then release him and assert that the count equals NumFighters.